The Word question viewer no longer finds the answer-layout table in saved question HTML. The question editor names that table after the layout's resource key without its underscore, for example "CevapYerlesimSekilleriSutunlu2". The viewer expects a different id, so the layout table is neither cut out nor located, and the answer grid is not rebuilt correctly. Row lookup inside the table also gives up too early. The viewer should recognise the editor's ids and find the first row wherever it sits.

Today the viewer builds the expected id as "CevapYerlesimSekilleri" plus cevapYerlesimSekli.ToString(), which is the enum's own member name. That id is used in two places. The first is the routine that cuts the layout table and everything after it out of the HTML; when the id is not found, that routine returns the HTML unchanged. The second is the node search that returns the element carrying the id. The editor (SoruGoster) writes the id from the layout's resource key with "_" removed. The enum name can differ from that key, so neither step matches. I'll build the id from ResourceManager.GetEnumDescription(typeof(CevapYerlesimSekilleri), cevapYerlesimSekli) with "_" stripped, in both places, so they stay consistent with each other and with the editor. The same comparison appears in at least two other modules, and I'm updating those too. One of them also accepts the numeric form "CevapYerlesimSekilleri" plus the int value. Here I only match the editor's naming.

The second bug is in findRowNode. In its else branch it recurses into the current element and returns the result directly. If the first child element contains no "tr", the function returns null and never tries that child's siblings. I'll return only a non-null hit and otherwise keep looping. The existing restriction on elements that carry an id stays as it is.

Tests should cover three cases. First, HTML with a table whose id is in the editor's format, which must be cut and also found. Second, a table whose first child holds no row while a later sibling does. Third, a missing id, which must still return the HTML untouched.